The shared lot data used by every tile loader is reached through two opaque field names. One holds the per-cell scene name that is loaded additively. The other holds the four quadrant block keys per cell. Each loader repeats these names many times, and no reader can tell which table is which without tracing them. I want the two tables exposed under names that say what they are: one for the lot type of each cell and one for its quadrant blocks. Every loader should read them by those names. Loading behaviour must not change.

Each tile loader begins by loading a base scene additively for cell (x, y), unless the shared flag on QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7 is set. The scene name comes from the two-dimensional table QUAREFEN_115ab0ce2064c285d74d601e04562cbffedeeae6[x, y]. After that, the loader walks tx and ty over 0..1 and reads a key from the four-dimensional table QUAREFEN_4f036f6771f58b917edcad1d11cace6b7a6fbf8a[x, y, tx, ty]. It skips any key already pushed to the loaded stack. For each key it takes, it checks the neighbouring quadrant entries of the same table to decide where the block goes and how it is turned. In this file that table is named eight more times, in fixed-index comparisons such as [x, y, 1, 0] and [x, y, 0, 1]. It is very hard to tell which table is which.

The plan is to rename the two fields on the shared class. The per-cell scene table becomes lotTypes. The quadrant key table becomes lotBlocks, which describes a block key per quadrant of a lot. Renaming the declarations alone would break compilation, so every read site has to move to the new names as well. That is a mechanical substitution. Indices, comparisons and control flow stay exactly as they are. The LoadLevelAdditive call, the membership check on loadedKeys and the quadrant-match branches keep the same shape.

I considered two other options. One was a local alias at the top of each coroutine, such as a local variable holding the table. That would improve only one file, and the shared class would still expose opaque names. The other was to add wrapper properties with readable names and keep the old fields. That leaves two names for the same data, which invites drift. A single rename on the owning class gives one name everywhere.

Several other loader classes read the same two fields in the same pattern, including QUAREFEN_991703d672a3b9eda22647721000a72ac4f368f2, QUAREFEN_5a408256c92109f984fcd1ba08ccaa018c6c63e3 and QUAREFEN_dffad87672b9ae75debfb913d4b5f2aadcddd54e. They each load the base scene and then iterate the quadrant keys, so all of them change together. I still need to search the whole project for any remaining reference to the old identifiers. That includes the code that fills these tables, which probably lives in the shared class or a generator. It also includes anything that looks the field up by string name, because the compiler would not catch that. I am leaving the flag field and the helper QUAREFEN_e1dd7b550f2f5c6986778c81636d5e0691d6f429.QUAREFEN_71e7cc3dfcaacdd0fa4fb891f1772390671ae46a alone. Renaming them is a separate concern.

There are few edge cases, because semantics do not move. One thing to watch is that the neighbour comparisons stay on the same index tuples. Swapping [1, 0] and [0, 1] during the edit would silently change how double-wide blocks are turned. Another is that serialized data would be affected if these fields are serialized by Unity. Static arrays probably are not, but I should confirm.

A useful test fills lotTypes and lotBlocks for a small grid and runs a loader, then checks two things. First, the base scene requested for (x, y) is lotTypes[x, y], and nothing is requested when the flag is set. Second, a key that spans two quadrants is loaded once, with the same position and pivot as before. Above all, the project must compile with no reference to the old names remaining.